When an ACK acceptance file is processed, the date and time taken from the report file name should be stored on the matching incoming document. Today that update can leave the column null, so the document shows no receipt date even though one was parsed.

The procedure takes year, month and day out of AV83RepNomeCompleto, builds AV82Fecha with YMDHMSToT, and runs cursor 3 to update the entry matched by AV49EmpRuc, the emitter RUC, type, series and number. The first parameter passed is n1458EntDtaHraArqEE. It is the null indicator for EntDtaHraArqEE, and nothing sets it right before the execute. If it still holds true from an earlier read, or from a default, the update probably writes NULL and not the parsed date. I plan to set n1458EntDtaHraArqEE to false just before the execute, as the usual pattern for assigning a real value does. The same procedure has a second generated copy, and that copy needs the same fix.

A test should process an ACK file whose name holds a valid date. It should check that EntDtaHraArqEE matches the date in the name at time 00:00:00 and is not null. The case where the name gives a date that does not parse still needs a look.